The source-control tooltip should say "Pending add" only for a file that the workspace does not hold yet but that a project of the solution contains. Any other status falls through to that same check, so a file outside any workspace can still show "Pending add". Such files should get no tooltip.

The tooltip handler reads the status of the node's first file from `Cache.GetFileStatus`. Checked-in and checked-out files get their own texts. Every other status goes to the `default` branch, which sets `Status_PendingAdd` whenever `GetControlledProjectsContainingFile` finds a project containing the file. That branch catches the status I actually mean, `scsUncontrolled`, but it also catches any other status the cache can report, including files that sit outside a workspace altogether. For those, a "Pending add" hint is wrong, because nothing will ever add them.

I am naming `scsUncontrolled` explicitly instead of keeping `default`. That leaves every other status with an empty tip, which is the safer result for states I have not thought through. I could instead try to tighten the project-containment check, but that couples the tooltip to how projects are matched, when the real question is the file's status. I am also rewriting the comment to say this.

Tests should pin both sides. An unversioned file added to a controlled solution still reads "BLANK (Pending add)". In a plain solution outside any workspace, the entries show BLANK with no tip text at all.